Looking up cached entity meta or extension BO meta checks the cache twice in a row, taking the same lock each time, before it builds anything. The first check does nothing the second doesn't already do, and the comment in the entity lookup calls the repeat intentional. Each lookup should take the lock and check the cache once, with results unchanged.

In GetEntityMeta, the code locks __uapEntityMetas and, on a cache hit, returns the head, or its SubEntityMeta for non-header requests. It then releases the lock and immediately re-locks it to run the exact same check. Only that second block goes on to build and add the card. GetExtensionBOMeta does the same with __extBOMetas keyed by metaId. The first lock-and-check adds nothing. It isn't a cheaper unlocked fast path, because it takes the same lock, so it only costs an extra acquire on every cache miss. The "double-check" comment overstates what it buys. The single check that matters is the one that holds the lock across the build.

I'll drop the leading block in both methods and keep the one that runs into the build. I'll also reword the comment so it says one locked read keeps concurrent callers from building the same card twice. The hit paths must stay the same. A header request returns the cached head. A non-header request returns the first sub table, which is null when there are none. Tests should cover repeated calls returning the same instance for both header and non-header requests, the null sub-table case, and concurrent first requests ending with a single cached entry.